Drag checks compare `Lab3D.mouseState` against the bare number 1 in many scripts, and comments call it "mouse state 1". Readers cannot tell what 1 means, and a typo or a renumbering would break these checks without any error. The checks should read as "mouse button held down".

In this script, the `Update` path and `UpdateTransFormForLink` both test whether the object is on the "NoCol" layer and `Lab3D.mouseState == 1`. In `Update`, that case means the object is being dragged and its physics is frozen. In `UpdateTransFormForLink`, the same case makes it return early so links don't override the drag. The literal 1 carries no meaning on its own. Many other scripts repeat the same test with other layers, so every copy of the idea is just a magic number.

I'm comparing against the named `MouseState.MouseDown` value. I'm not adding a local constant or helper in each script, because a shared enum gives one definition everywhere. Behaviour must not change: `MouseDown` has to be the value that used to be 1. That means `Lab3D.mouseState` should probably be typed as `MouseState`, and whatever code sets it needs a look so every write uses the enum. Every other `== 1` comparison across the project has to change too, or it won't compile against the enum. A test should pin down that dragging still skips link updates and freezes the rigidbody exactly as before.